The building generator pulls far too little from OpenStreetMap, and its outlines often come back empty. The area it asks for is computed from the radius in metres but ends up wrong, or even zero, for radii under a kilometre. Buildings, highways, water, waterways and leisure areas arrive without the coordinates the generator draws from. Separately, Line to Slab makes warped floors when one side of a closed boundary is drawn as two nearly collinear pieces. It should make a clean floor with the correct perimeter. Fix all three, with tests.

I start with the area request. BuildingGenerator turns the view model's Radius into kilometres with `Radius / 1000` before handing it to CoordinateUtils.GetBoundingBox. If Radius is an integer, and the symptoms make me think it probably is, that is integer division. Any radius under 1000 m becomes zero and larger ones are truncated. Writing `1000.0` makes it a floating-point divide and keeps the fraction. It is a one-token fix, but a regression would slip back silently, so I want a test that holds it.

The second problem is the Overpass queries in OSMElementService. The building and leisure requests end their encoded query with `out+body;`. The highway, water and waterway requests use `out body;` in their multi-line text. `out body` returns ways as node references, with no inline coordinates. The generator reads each element's Geometry list, so the polygons come back empty unless nodes are resolved separately. `out geom` makes Overpass attach the coordinates to each way. I swap body for geom in all five requests and leave the trailing `>; out skel qt;` on the multi-line ones untouched. The encoded requests need the `+` form. The others take the plain space form inside the data parameter.

The third problem is in LineToSlab. MeetCorners asks Corner where two consecutive lines meet. Corner intersects the two lines, extended, in plan and falls back to the midpoint only when they are parallel within 1e-6. If a side is drawn as two pieces 1.5 mm apart at a tiny angle, the cross product passes that threshold. The intersection then lands feet away and drags the profile with it. Tightening the parallel threshold alone would only shift where the failure starts. The better test is whether the crossing point lies near either end. The loop builder already has a `tolerance` in feet for deciding closure, so I pass it into MeetCorners and Corner. When the crossing is farther than that tolerance from both p and q, I return the midpoint instead. Genuine corners still meet at their crossing, because for them the crossing sits right at the ends. The case of two lines nearly touching at a sharp real corner behaves as before, since the crossing is within tolerance of an end.

One edge case I want to keep in mind: the fallback uses the distance from both ends, so a corner close to only one end still counts as close and is kept. MergeCollinear then runs over the corrected corners, so the two nearly collinear pieces should merge into one side. The test checks the perimeter rather than the segment count, so it doesn't depend on that merge.

For tests, in the OSM test I assert that the building request contains `out+geom;`. I then point the fake server at an empty answer and call GetHighway, GetWater, GetWaterWay and GetLeisure. Each query's data parameter must contain `out geom;`. Execute cannot run without its window, so I read BuildingGenerator.Execute's IL through PEReader. I look for ldc.r8 1000.0, div, then a call to GetBoundingBox by its metadata token, which pins the floating divide. That needs the System.Reflection.Metadata usings. It also needs a Document alias, since the metadata namespace brings its own Document type.

In the floor test I add a 10 by 6 rectangle whose bottom side comes in two pieces offset by about 1.5 mm at a slight angle. I expect the new floor's single profile loop to measure 32 to two places. Because this adds a floor, the final count after the failing open-boundary case becomes 2 rather than one.